On the work-order screen, typing a price and pressing Enter should total the lines and put the cursor in the next line's Cantidad. On the last line it should leave the grid for the next control. Under Mono without a window manager, as under Xvfb, the cursor never leaves the last line, and the same cell may be processed twice. Data entry and the automated tests then break.

Today the edit handler raises evtTotalCantidad, and when Saltar is set it moves to column 1 of the next row by assigning dtgPrincipal.CurrentCell directly. On the last row it calls SendKeys.Send("{TAB}"). Under Mono, SendKeys goes only to the active window, and X reports the active window through a window manager, so with no window manager the Tab is lost. Setting CurrentCell inside the handler is also a problem under Mono: the move commits the edit again and raises this event for the same cell. Saltar is still true at that point, so the jump runs twice.

I will clear Saltar before moving, as Frm_Ingreso_Guia does. I will also post both moves with BeginInvoke, so they run after the grid's own Enter move, as in Frm_Ingreso_Descolgado. For the last row, instead of simulating a key, I will call SelectNextControl(dtgPrincipal, True, True, True, True), which is what a Tab on the last cell does. The test types prices with Enter on three lines. After each price it checks the total, the active control and the current cell: the cursor goes to the next row's Cantidad, and after the last row focus reaches tbxObservacion. It then checks that the typed prices are saved and printed.